Several local variables in the scripter code are named for the opposite of what they hold, or for something they are not. One flag reads as "the path exists" but is true when the output folder is missing. Another reads as "wrapped" but is true when the `:r` path is unquoted. A "start position" actually holds the end index of text just inserted. Others are opaque abbreviations. Readers of the deletion, `:r` and `$(name)` expansion logic are misled or slowed down. The code should read correctly, with every behaviour left exactly as it is.

The output-file setup keeps a bool called `pathExists` and assigns it `!IODirectory.Exists(outputFolderPath)`. So it is true precisely when the folder does not exist, and the code then creates the directory when it is true. A comment explains the inversion, but the name still says the opposite of the value. The `:r` directive parsing has the same problem. `isWrapped` starts false, stays false when the string is surrounded by quotes, and becomes true in the else branch. It therefore means "unquoted", and it gates whether `UnfoldRDirectiveBody` expands `$(name)` references. I will rename these two to `folderMissing` and `isUnquoted`. That way each condition reads as what it does and the explanatory comments stop fighting the identifiers.

In `UnfoldRDirectiveBody`, `startPos` begins at -1. After each substitution it is set to `i + value.Length - 1`, which is the last index of the inserted value, and it is cleared once `i` passes it. That is an end marker used to avoid re-expanding inserted text, not a start. `replacingEnd` fits its actual role and matches the existing comment about skipping until the last index. In the gathering of generated files, `ext` holds `_InputFileName_` with one leading '.' or '!' dropped. It is then used as the tail of the `*.{...}` pattern, so it is not necessarily an extension in the usual sense, and `inputNameTail` is more honest. `SHC` is the out flag of `HasOrderPrefix`, which the comments describe as the first char being the order heading char, so `isSameHeadingChar` spells that out.

I am deliberately not restructuring anything. For example, I could flip `folderMissing` into a positive `folderExists` and negate at the use site, or rewrite the `(cleanAll || !HasOrderPrefix(...)) | SHC` and `!genData.Generated && ... | ...` expressions. Those conditions rely on a non-short-circuiting `|` and on `|` binding tighter than `&&`. Any reshaping risks changing evaluation order or which out value is read, so a pure rename is the lowest-risk way to fix readability. The expressions stay character-for-character identical apart from the identifier.

The `out var SHC` in the second deletion loop and the outer `bool SHC = default` in the first are separate scopes. Both get the same new name, and there is no clash because they live in different methods. I need to make sure no other local in those scopes is already called `isSameHeadingChar`, `inputNameTail`, `replacingEnd`, `isUnquoted` or `folderMissing`. I also need to check that nothing else refers to the old names, such as nested lambdas inside `OpFailedExceptionCreator.Do`.

The same cleanup applies to the environment-variable parameter helpers. `VerifyNameSupported(string substr)` receives a full variable name, not a substring, so the parameter and the loop variable feeding it become `varName`. The `nnstr` locals in `ObtainStr`, `ObtainChar` and `ObtainFlag` become plain `str`. Both copies of `VerifyNameSupported` need the same rename so they stay consistent.

Since behaviour must not change, tests should pin existing behaviour rather than new behaviour. A missing output folder gets created and an existing one is left alone. An input name with a leading '.' or '!' globs on the tail with the first char removed. `$(name)` values that themselves contain `$(...)` are inserted literally and not expanded again. A quoted `:r` path is taken verbatim. The two deletion loops remove the same set of files as before for prefixed, unprefixed and heading-char names.